The soft password keyboard form is getting clearer names for its appearance settings and for its link to the password box. The button that opens it still talks to the form in the old terms. After the rename, clicking the keyboard button must still open the keyboard just under the linked box, in the chosen colour style and any colours set on the button. Hosts should see no change in behaviour. A colour changed between clicks should still take effect the next time the keyboard opens.

Right now the show path loads the keyboard form first and then copies eight appearance values from the button's fields onto it: _KeyboardBackColor, _KeyBackColor, _KeyTextColor, _KeyTextDarkColor, _KeyMouseOverColor, _KeyMouseDownColor, _KeyOtherTextColor and _KeyIsShowBorder. It then calls ShowConfigKeyboardForm. Later it links the box with AssociatedTextBox(_PasswordTextBox) on every show. The form's members are being renamed in the same change set, so this caller has to follow or it stops building.

The mapping is not one-to-one by name, so I need to be careful. KeyboardBackColor goes to formBackColor, KeyTextDarkColor to shiftTextColor, mouse-over and mouse-down to hoverBackColor and pressedBackColor, KeyOtherTextColor to accentColor, and the border flag to showKeyBorders. The refresh becomes ApplyAppearance and the box link becomes SetTextBox. I'm keeping the button's own public property and field names unchanged. Hosts set KeyPasswordTextBox, KeyboardColorStyle and KeyColor, and the example program and tests rely on those. I considered adding compatibility aliases on the form instead, but that would leave two vocabularies alive for no benefit, since this button is probably the only caller.

The order has to stay the same: load the form, copy the colours, then apply. That order is what makes a colour changed after a show take effect on the next show. The box is also still passed on every show, so the form follows whichever box is linked at that moment.

The test should pin down several things. After one click, the keyboard sits at the box's bottom-left corner in screen coordinates and uses the default colours. After switching to the Red style and setting KeyColor to orange, a second click should show the new form back colour, the orange key, and the prompt label colour. The prompt label colour probably comes through accentColor. The button's size should stay 18 by 18.